Many view-model files, this sales-invoicing data file among them, carry using directives for namespaces they no longer use, and some lack one they need. The imports should match what each file actually depends on, so the project builds cleanly and module dependencies stay honest.

This file in the EvraTo.Framework.SalesInvoicing.ViewModel.Data namespace imports the CreateSalesInvoiceWizard PartIA InvoiceHeader model namespace and EvraTo.DataServices.Shared.Constants.Resource. As far as I can tell, nothing in the file uses either. At the same time, it probably refers to a type that lives in EvraTo.DataServices.Shared.Contracts, so I drop the two stale imports and add that one. I prefer a plain using directive over fully qualifying the type, because that is how the rest of the file brings in namespaces. The same cleanup goes through the ledger, inspection and other view-model files, and one of those also swaps in a Common.Module.ViewModel.Data import.

Removing imports carries two risks that the build will catch. The first is an extension method that was only reachable through a removed namespace. The second is a type name that now resolves to a different namespace because a competing import is gone. Neither should change behaviour. So the check is that the solution compiles with no new ambiguity errors or warnings and that the existing tests still pass.